The stamp appearance builder works, but much of its layout code is hard to read. Locals and constants carry names that say nothing about what they hold: two-letter lists, numbered leftovers like a second name size or a third image, and constants whose names suggest unrelated maths. Anyone tuning the Acrobat-style layout or a theme has to trace each value back to where it is computed before changing it. I want every one of these renamed to say what it is, with no change to the output. The same clean-up is going on in the other signing and certificate helpers.

The appearance code builds PDF content streams for several stamp themes, and the geometry is dense. In AcrobatFamily, the name is wrapped into `nl` and shrunk 0.4 points at a time until its rows, at `RowGamma` (1.2) per row, fit within h − 4. The details are wrapped into `al` and shrink the same way, never below 5. The seal and site line are sized as `laSize` and `adobeSize`, stacked into `laBlock`, centred with `trY`, placed at `laX`, and the site line sits at `adY`. The two columns are separated by `Kinset` (4.4). The "TS" fallback mark uses `tiSize` and `tiW`. Elsewhere, themes use `nameSize2` for the size that Fit returns, one theme uses `tx2` for the x of its details column, Executive uses `pz` for its outer margin, and the extra objects for the seal image are numbered `gs`, `mask` and `image3`.

None of this is wrong. The problem is that the names either mean nothing ("gamma", "kinset", "la", "ti") or only say that a variable is the second or third of something. The "adobe" prefix is also misleading now that the line it sizes prints "signer.example". Before anyone tunes the layout, the names should describe what they hold.

I am choosing pure renames. I could fold the seal geometry into a small record, or share the Fit-and-draw pair the themes repeat, but either would change structure and make it harder to confirm that the output is byte-identical. Renaming keeps every expression and every literal as it is. That way the worked examples in the comments still hold: 16.8 passing at once for h = 40, and the detail size starting near 8.96. So the mapping is `LineSpacing` for the row pitch factor and `ColumnGap` for the column separation. `nameLines` and `detailLines` replace the wrapped lists. `sealSize`, `siteSize`, `sealBlock`, `topGap`, `sealX` and `siteY` cover the seal block, and `monogramSize` and `monogramW` cover the "TS" mark. `siteWidth` replaces `aw`. In the themes, `fittedSize`, `detailsX`, `margin` and `imageNumber` replace the rest.

The edge cases are scoping and leftover references. `fittedSize` goes into several methods, but each is local to its own theme method, so they cannot collide. I still need to check that none of those methods, and not AcrobatFamily either, already declares any of the new names. That includes `sealSize` next to the existing `sealLoaded` parameter and `margin` in Executive. The constants are probably used only in this class, but I will search the project before renaming them. Comments need the same care. The centring comment names `trY` and the image comment names `laSize` and `laX`, so these must follow, or they will point at names that no longer exist.

The object numbering stays as documented: the graphics state at firstExtra, the mask at +1, and the image at +2, with the image pointing at the mask by number. Only the image's local name changes. The matching clean-ups in the verifier, metrics, envelope and X509 name helpers are separate and go the same way, one meaningful name at a time. Each of those needs its own check against its surrounding scope.

A test should pin down that the rendered appearance stream is unchanged. For fixed inputs, such as a given width, height, name, date, reason and location, it should capture the full stream for each theme, with and without the seal, and compare it to the bytes from before the rename. For AcrobatFamily at h = 40, it should also check that the name is drawn at 16.8 on one line, which confirms the spacing and column constants kept their values.